The analytics component is called PrideNo. That name says nothing about what the component does: it reports level-count data and purchases to the game's server. Anyone reading the scene builder or MainGame has to open the class to learn its purpose. The component should carry a name that says it is the analytics service, everywhere it is created, referenced and named in the scene. Behaviour must not change.

Today the scene builder creates a host called "PrideNo" and adds a PrideNo component to it. It wires that component's ChartBoostScript to the chart boost object and sets AnalyticURL and InEditorURL to serverUrl. It then hands the component to MainGame through its prideNo field. MainGame keeps a static _prideNo copy, starts GetLevelCountData at startup and starts RegisterPurchase after a purchase. The only problem is the opaque name. The simplest fix is to rename the class itself to Analytics, along with the static instance field, the constructor and the casts in Awake. A wrapper or alias would leave two names for the same thing.

The rename has to reach every user together, or nothing compiles. In this builder that means the local variable, the host name passed to Host.Create, the assignment to the game's field and the summary comment. In MainGame it means the public and static fields, the assignment between them and the two StartCoroutine calls. Any other file that refers to PrideNo.instance or PrideNo._AnalyticURL still needs a look. A test should build the scene with a given URL and check three things: an Analytics host exists, its URLs equal serverUrl, and MainGame.analytics points at it.